On the 条件单 screen's basket tab, choosing a basket such as 我的持仓, entering a trigger price and pressing insert produces no conditional orders. Each stock in the basket should yield its own order input, so that a basket condition order actually places per-item orders.

Inside the per-item lambda, the basket insert path works out everything needed for each basket entry. It gets the cached direction, the contingent type, and, for the quick-order case, the contingent parameter and order price. It then reaches the end of the item without recording anything. The inputParams collection is probably what feeds the OnCreateCondOrder event, so it stays empty and no order comes out. The fix is to append one input per item at the end of the lambda. I would do that with the existing MakeupCondOrderBasketInputParam helper, passing bd.StockID, bd.ExchangeID, bd.Volume and the values already computed here, rather than assembling a CondOrderInputParam by hand. The helper's out value is not needed at this point, so I discard it.

The add has to sit after the branch that may overwrite contingentParam, so the item carries the updated value. The test should open 条件单, switch to the basket tab, select 我的持仓 (600000 held), and trigger at 10.2. It should then confirm the unsupported-market prompt and assert that the created params hold exactly one SecurityID, 600000.